The multi-check drop list control exposes public read methods that nothing in the product needs: one returns an item's text by index, the other returns all checks as a bit mask. Trim them so the control's surface matches real use and tests only rely on members that callers actually use.

The control has `Get(int nIndex)`, which returns the item's `sText` or null when out of range. It also has `GetChecks()`, which packs `bChecked` of the first 64 items into a `ulong`. Reads already go through `GetCount` and `GetCheck(n)`, and writes go through `SetChecks(ulong)`, so these two look like leftovers. I still need to search the project for callers before deleting them. I keep `SetChecks` and leave its "Bit n is item n (first 64 items)" summary in place, since that comment fits the setter just as well.

The test that asserts `0x7UL` from `GetChecks()` after a mouse click has to change. It should check each item with `GetCheck(0)`, `GetCheck(1)` and `GetCheck(2)` instead. The test should pin that clicking the row for item 1 raises exactly one event and leaves every item checked. The grid test that read masks back through the grid is probably tied to this API too, so it needs a look as well.